In the mask game mode, the two fields that hold the AI states being compared are named as if they were animations. They actually hold AI state descriptors: the state the rule wants matched, and the monster's state at photo time. The names should say "state" so readers understand what the rule compares.

In GameModeMask, the constructor reads the target from the rule's m_MatchState. PhotoTaken stores mainAIObj.CurrentState. CheckRuleAccomplished compares the GetDescriptorState() of the two. Both fields are AIStateDescriptor, and the rule descriptor already calls its field m_MatchState. Yet the private fields are named m_MatchAnimation and m_MonsterAnimation, which suggests an animation clip or animator. I'm renaming them to m_MatchState and m_MonsterState so they line up with the rule's field and with CurrentState. Both fields are private, so no other class should reference them. The other changes going in alongside this probably include the matching renames elsewhere, which still need a look.

The rename doesn't change behaviour. Existing edge cases stay exactly as they are. For example, CheckRuleAccomplished still dereferences m_MonsterState, which is assigned only in PhotoTaken, and I'm not changing that here. A test only needs to pin down that a photo whose main AI object is in the matching descriptor state still passes the rule, and one in a different state does not.